The New screen offers two check register reports, a cash book format and a check register with running balance, but their option names and layout file locations have no shared definition. The older comparative statement's total-row prefix is also undefined. The project needs these values defined so those screens can build and produce their reports.

This constants file already groups fixed strings into static classes, such as the letter texts with "Sincerely," and the NumberConstants class. The New screen's check register code and the older comparative statement probably refer to a config class and a constantsRes class. Those classes do not exist in the WindowsApplication_GL namespace yet. So I am adding them here with the names those callers expect, rather than renaming every reference to fit the existing classes. Renaming would touch more files and make the changes harder to follow.

config holds "Cash Book" and "Check Register" as the two report option labels. It holds the two template paths under /Report_Templates. It also holds a separate ".xml" extension, which callers probably join onto the path. constantsRes.prefTotal is "Total". The paths start with a slash, so I still need to check how the callers combine them with the application base directory.

A test should confirm that each option label maps to the right template. It should also confirm that the built path with the extension points to a layout file that exists. Finally, it should confirm that total rows are found by the "Total" prefix.